The user lookup by logon still builds its own ODBC command and parameter by hand, while other database access probably goes through the shared helpers in serverlib.Database.UtilityFunctions. It should use that shared path so queries are run consistently, with the same behaviour for a missing or inactive user.

Right now the method opens a connection from UtilityFunctions.GetDBConnection, creates an OdbcCommand for "SELECT user_id FROM tbl_user WHERE active > 0 AND logon = ?", adds a single OdbcParameter holding Logon, or an empty string if it is null, and calls ExecuteScalar. The result then goes through the null/DBNull check that sets Message to "No active user has this logon." The command is never disposed, and this code differs from the shared helper that probably handles parameter binding elsewhere in the project. I will call UtilityFunctions.ExecuteWithValues on the open connection, passing null as the transaction and true as the flag that I take to mean "return the scalar". Its exact signature and meaning still need a look.

The SQL text and the null-coalescing of Logon stay the same. The uid checks against null and DBNull.Value also stay, so the result type ExecuteWithValues gives back in scalar mode has to match what ExecuteScalar returned. Tests should cover three cases: an active logon returns its user_id, an unknown or inactive logon yields the "No active user" message, and a null Logon behaves like an empty one.